GetGridAreas takes its eleven rectangle collections by reference, even though it only fills them. So every caller has to set up each variable first, and readers cannot tell whether the method reads what is passed in. Callers should be able to hand in unset variables and trust that each one comes back filled.

Right now the call site passes filtLabRects, filtMemRects, the column and row label, member and property collections, and whole with ref. With ref, C# makes me initialise each variable before the call. That hides the fact that GetGridAreas probably only writes these values and never reads them. Its signature (elsewhere) is changing to out. The call site has to follow, because a ref argument will not bind to an out parameter. I am keeping the eleven separate outputs and not bundling them into one result object. That keeps the change small, and the AddGridRects calls that follow stay exactly as they are.

Still to check: every other caller of GetGridAreas needs the same update. Any code that pre-fills these variables before the call may now be dead and can go. A test should confirm that every collection handed to AddGridRects is non-null after the call, even for a grid with no filter or property areas. That confirms GetGridAreas does not assign null to any output for such a grid.